An SQLite collation registered with an ANSI-style callback cannot be used yet: the descriptor that should hold the user's byte-string comparison has no way to be created with it and no way to invoke it. Users who compare raw byte strings need that callback called on every comparison. It must work whether the database stores text as UTF-16 or UTF-8.

The base collation descriptor now holds the connection and name, and it registers with SQLite using text representation 4 for a Unicode database and 1 otherwise. It passes a GCHandle as user data so the shared callback can reach the object and call its abstract DoCollate. It also offers GetWideStr, which reads Size>>1 UTF-16 characters, and GetAnsiStr, which copies Size bytes. TLiteAnsiCollationDesc still lacks a constructor taking the TLiteAnsiCollation delegate and lacks a DoCollate override, so it cannot be built or called. I am adding both, in the same shape as the sibling TLiteCollationDesc.

In DoCollate I branch on IsUnicodeDataBase. For UTF-16 operands I decode them with GetWideStr and wrap the string in an AnsiString. Otherwise the raw bytes go to the callback untouched through GetAnsiStr. The callback then always receives byte strings, whatever the database encoding. Edge cases are zero-length operands, where GetAnsiStr yields an empty array, and the conversion from UTF-16 to AnsiString, which probably loses characters outside the code page. A test should compare known strings on both a UTF-8 and a UTF-16 database and check that the delegate's result is returned as it is.